The update UI code has misspelled identifiers that make it harder to read and search. The coroutine that waits before opening the base download view is named as if it "chicks" rather than checks. The description panel's acknowledge button and its label are spelled "ikown" instead of "iknow". Related update code has similar typos ("Sava", "dowmload", "imie"). I want these private names corrected so the code says what it means. Behaviour must not change, including the localisation key used to look up the button text.

The form starts a coroutine called ChickOpenBaseUI from the method that activates its game object. That coroutine loops until it can decide whether the base view opens or the whole form is hidden. In the description panel setup, the locals for the button and its label, and the click lambda's parameter, all use "ikown". None of these are public. The coroutine is passed to StartCoroutine as an IEnumerator value, not by a string name. So renaming it only needs the declaration and the one call site to move together. The locals and the lambda parameter are scoped to that block.

I will rename the coroutine to CheckOpenBaseUI and the locals to iknowBtn and iknowLabel, and the lambda parameter to match. I will deliberately leave the string "ikown" passed to Updatelanguage.GetStringByName alone. It is a lookup key into language data. Changing it here without changing the data would make the label text fail to resolve. Fixing that key is a separate, data-coordinated task. The same pass covers sibling typos elsewhere, such as m_RemoteXmlSavaPath, downloaderBot, and the opaque mo result array. Those are also private or local names whose renames stay within their files.

There is nothing new to test. It is enough to check that the project compiles, so no stale reference is left. A quick run-through should confirm that the base download view still opens or hides as before, and that the acknowledge button still shows its localised text and closes the description panel.